In DroneController, the parameters of the event handlers OnChangeDroneEvent and OnStartGame are called "obj". That name says nothing about the event payload, so the handlers are harder to read. They should use a descriptive parameter name, and their behavior should stay exactly as it is.

OnChangeDroneEvent receives a GameEvent.OnChangeDrone and passes its droneId to ChangeDrone. OnStartGame receives a GameEvent.OnStartGame, activates the game object, and calls ChangeDrone. When droneId equals -2 it uses CurDroneIndex from the GamePlayState service. Otherwise it uses droneId directly. Both handlers name their parameter "obj", which hides that it is the event data. I'm renaming it to eventParam in both methods so the handlers read the same way and make clear what is being unpacked.

This is only a local rename. The method names and signatures do not change, so the event subscriptions probably don't need any edits. The -2 sentinel check must stay exactly as it is, comparison and fallback included. I'll update the uses inside each method body so nothing still points at "obj". No new tests are needed. Existing behavior, such as the -2 fallback to the stored drone index, should still pass unchanged.